The side-hair (momiage) style fields on YukkuriMove2 have a garbled name, nowMomizdtyleR and nowMomizdtyleL. The mother-reference field is called ymoveB, which hides its meaning. These names make the partial class hard to read and search. They should read clearly, as current momiage style and mama's movement component, with no change in behaviour.

In Momi(), nowMomizdtyleR and nowMomizdtyleL hold the style last applied to each side. The method compares them with reqMomiStyleR and reqMomiStyleL, possibly clamps the request to 3 depending on myType, then stores the request and rescales the arm transforms. The name looks like a typo of "MomiStyle", which pairs naturally with reqMomiStyleR/L, so I rename the pair to nowMomiStyleR and nowMomiStyleL. While I'm at it, ymoveB caches myMama's YukkuriMove2 and is cleared when the yukkuri is not a baby, so mamaMove describes it better.

Because YukkuriMove2 is split across partial files, each rename has to land in every part at once. That covers the field declarations, Momi(), the damage checks that read the L/R styles to decide on hair loss, and the baby-on-plant logic that reads ninshinTime, inRoom, temp and bodyTemp from the mother. The fields are private, so no other class should break. It is still worth a search for any reflection or serialized-name use. No logic changes, so the checks to make are that the project compiles and that momiage scaling and mother syncing behave as before.